Searching OblavanIxverentionService records by action name returns the wrong results: the action-name filter is applied to the wrong search field. Searching by action name should match on the action name itself, so users get the services they are actually looking for.

SearchByActionName builds a call to repository.GetOblavanIxverentionServiceSearch with a long run of positional arguments. It puts the result of SearchHelper.StringOp(ActionOperator, actionName) in the eighth slot, isProcessed in the tenth, and true in the thirteenth, with everything else null. The comment describes the same layout. The action-name filter belongs in the fourth parameter, though, so today the string condition probably lands on some other column, and the search matches the wrong thing. I'll move the StringOp value to the fourth slot, make the eighth null, and leave isProcessed in the tenth and true in the thirteenth. I'll fix the comment too.

Named arguments would stop this kind of slot mix-up, but the repository's parameter names still need a look first. For now I'm keeping the call as it is. Other positional calls to this method probably deserve the same check. A test should assert that a search by action name returns only the records whose action name matches under the given operator, and that isProcessed still filters as before.